Several test classes each keep their own copy of the same world helpers. These helpers wrap object creation in a scene so fields are set before Awake, step frames until a condition holds, run until the opening game lock lifts, add a trigger box, find the referee and list live prefab clones. The copies have already drifted apart. One scene wrapper ends the scene in a finally block and another does not, and the frame-waiting loops are written differently. Each test class should get these helpers from one shared place, so that every test behaves the same way.

Today the stage-object tests carry a static helper class, StageObjects, with its own Scene, Play and Until. Scene brackets the build action with World.BeginScene and World.EndScene, using try/finally. Play steps at most 400 frames while managerGameData.Instance.gameLock is set, then asserts the lock is false. Until checks the condition before each step and returns the final check. Hero(slot) finds the gameplayManager by scanning World.all and returns Hero1 or Hero2 from it. The story tests' On class and DeviceTests have their own versions of the same things: Referee, Clones, Trigger or Box, Until or WaitUntil, and a Scene that has no try/finally.

The cause is plain duplication. Each test file grew its own copies, and they now differ in small ways. Most of these tests already derive from WorldTest, so the base class is the obvious home. Data already lives there as a protected static. I'm moving One, Referee, Clones, Scene, Trigger, Until and Unlock onto WorldTest as public statics. The static helper classes can reach them as WorldTest.Referee, and test methods can call them unqualified.

I considered keeping StageObjects as the owner and having the other files call into it. But it only makes sense for the stage-object tests. A base-class home is reachable from test methods without any qualification. For Scene I keep the try/finally form, so a throwing build can't leave the world stuck in scene mode for the rest of the test. For Until I keep the check-then-step form, since it returns as soon as the condition holds and does at most maxFrames steps. Unlock replaces Play. It asserts that Until sees the lock lifted within 400 frames, which matches Play's bound and end state. The difference is that the failure now comes from Assert.True on Until's result rather than Assert.False on the lock.

In this file, the Scene, Play and Until bodies go away. The calls become Scene(...), Unlock() and Until(...). Every frame limit at the call sites stays as it is: 40, 300, 30, 10, 22, 8, 20 and 200. StageObjects.Hero keeps returning a GameObject, now read through WorldTest.Referee.Hero1 or Hero2. I keep it rather than using the new WorldTest.Hero(int), because that one returns a managerHero component, and these tests use the GameObject's transform. Box, Ledge, Named and Hit stay in StageObjects because they are specific to these tests.

Elsewhere, On loses its Referee, One, Clones, Scene, Trigger, Until, Unlock and Pixel. Its Hero1 and Hero2 read WorldTest.Referee, and DragPower uses Game.Pixel; that one needs a look on the host side to be sure it exists with the same maths. DeviceTests drops its Referee, Clones, Box and WaitUntil. Its Place is rewritten onto Scene, so it now also gets the try/finally. WorldTest needs System.Linq for its queries.

Two edge cases. First, the old Referee in StageObjects and DeviceTests used First, which throws when no manager exists. One uses FirstOrDefault, so a missing referee shows up as a null reference at Hero1 instead. That is acceptable in tests that always load a stage first. Second, the old On.Until and WaitUntil stepped while the condition was false. The shared version steps the same number of frames for a condition that stays false, and returns without stepping once it holds, so the counts should line up. No new test is needed, since the existing tests exercise every helper. What they must still pin down is unchanged: the fireball's movement and position, the mover's pause and resume timing, and that the stage unlocks within 400 frames.